The TECStatusViewModel constructor that takes only a TECStatus leaves the connection state null. SetDisplay then fails when it checks whether the device is connected. A view model built this way should simply show the readings, not fail.

The status-only constructor, TECStatusViewModel(TECStatus), leaves the model and _connectionState null. Its doc comment claims SetDisplay reads the connection state. SetDisplay starts by testing _connectionState.Connected, so on this path it dereferences a null reference and throws before any reading is formatted. When the connection state is present and disconnected, SetDisplay puts ConnectionText into DisplayString and returns. The set string and tooltip keep their last values.

I want to guard the check rather than build a dummy connection state in that constructor. A fake "connected" object would invent state the view model doesn't have. A null check says plainly that no connection state means no disconnected override, so the readings always show. I'm also correcting the constructor's doc comment to say this. The disconnected behaviour for view models that do have a connection state must stay as it is. A test should build the status-only view model, call SetDisplay, and check that DisplayString holds the readings. It should also check that a disconnected connection state still yields ConnectionText.